The client's connection code fails pending commands in two places: once in Disconnect after the reader thread has stopped, and once in the read thread when the connection drops. The two copies of the loop have to be kept in step by hand, and they already carry different comments. I want a single definition of "fail every outstanding command with a Failure response, wake its waiter and clear the table", used by both paths. No caller should see any change in behaviour. The sibling client class needs the same tidy-up.

Right now the same block sits in two places. One is the disconnect path, just before _disconnecting is reset. The other is the read thread's lost-connection path, before _connectionLostCallback runs. Each copy takes _lockObj and walks _currentCommands. For each entry it sets Response to a new CommandResponse with the command's CmdId and CommandStatus.Failure, then sets CompleteEvent if it is non-null. Afterwards it clears the dictionary. The two copies match in logic, but each has its own comment. Any later fix, for example to the status it reports or to how it handles a null event, would have to be made twice, and it is easy to miss one.

I plan to move the block into one private method, FailPendingCommands. The doc comment from the read-thread copy goes onto the method, and both call sites call it. The lock stays inside the method, so each caller gets exactly the locking it has today. I also keep the short comments at the call sites, because they explain why each path does the cleanup: the read thread skips its own cleanup while disconnecting. A shared base class would remove more duplication, but that is a larger change and not the aim here. The other client class gets its own private method with the same body, written in its existing style.

Ordering is what matters. In both paths the method must run at the same point as the inline block did. In the lost-connection path that means before the callback, so commands are already failed when the callback fires. A test should check three things. A command pending at disconnect comes back with CommandStatus.Failure and its waiter is released. The same holds when the connection drops. In both cases the pending table ends up empty.